The language-switching code in the localization manager is hard to read because several local names say the wrong thing or nothing at all. The value read from player preferences at startup is called a "system" language id, though it is the player's saved choice. The id that `SetLanguage` actually loads and returns looks like a field and is easily confused with the requested id. Other locals are just `b` or `values`. I want clearer names and no needless temporaries, with behaviour left exactly as it is, including the saved preference key.

At startup the manager sets `lastLanguageID` to -1, reads the preference stored under "langeuageID" with a default of 0 into a local named `SystemLanguageID`, and passes it to `SetLanguage`. `SetLanguage` returns at once on a repeat request. Otherwise it switches on the requested id: 1 through 9 each load one language file, and anything else loads the English file. A local `_languageID` records which id was loaded, with unknown ids recorded as 2. At the end the method stores `languageID` into `lastLanguageID`, saves `requestedID` under the same key and returns `_languageID`. `RemoveListener` checks `Contains`, calls `Remove`, and returns the result through a local `b`. `ReadLanguage` puts the lines from `Utils_File.ReadStreamingAssetAllLines` into `values` and returns them.

The problem is naming, not logic. `SystemLanguageID` suggests the operating system's language, but the variable holds whatever was saved. A comment near the save even explains that a saved 0 means "follow the system language", so the current name adds to the confusion. `_languageID` sits beside the parameter `languageID` and the local `requestedID`. Its leading underscore reads like a field, and nothing in the name says it is the id that was really loaded after the English fallback. `b` and `values` carry no meaning.

I will rename these to `savedLanguageID`, `loadedLanguageID` and `removed`, and have `ReadLanguage` return the call's result directly. The code suggests bigger cleanups, such as a table from id to file name in place of the nine-case switch, or shrinking `RemoveListener` to a single `Remove` call. I am leaving both out. The first changes structure in a method whose fallback and return value other code probably relies on. The second depends on the collection type of `localizationListeners`, which I would need to confirm. I also keep the misspelled "langeuageID" key in both places. The comment says the read and the write must match or the saved choice is lost, and correcting the spelling would drop every existing player's saved language.

On edge cases: unknown ids still load English and return 2, while `lastLanguageID` and the saved value still use the ids they used before. An early return on a repeat request is untouched. A saved 0 still follows the system language and is written back as before. `RemoveListener` still returns false when the listener was never registered. Since these are locals, no caller has to change. I only need to check that none of the new names clash with another local or field used in those methods.

A test should pin down that `SetLanguage` returns the matching id for each of 1 through 9 and 2 for an unknown id such as 10. It should also confirm that the preference is still written and read under "langeuageID", so a saved language survives a restart. For `RemoveListener`, it should check that the result is true for a registered listener, false on a second removal, and false for one never added. `ReadLanguage` should return the same lines as before for an existing file.